When a project is saved and reopened, zones do not come back intact. A zone's identifier is not kept, so openings can no longer find their upstream zone. A zone's emission source is also not reliably the same source its Ambiente holds; it can end up as a separate copy. Separately, the liquid-phase rule for gas/vapour/liquid emissions should trigger whenever the source's computed liquid fraction is meaningfully above zero. A save/load round trip needs to keep these links so results and openings stay consistent after reopening.

Today the zone's XML writing stores the source id, the normativa and the description, but not the zone's own id. On load, a new zone keeps whatever id it was constructed with, so anything that refers to the zone by id, such as openings pointing at their upstream zone, breaks after reopening. Loading the source is also weak. If the zone already has a SorgenteEmissione it is reloaded in place. Otherwise a fresh one is created and attached to the Ambiente. Either way, nothing ties it back to the entry in Ambiente.SorgentiEmissione.Sorgenti with the saved sorgenteEmissioneId, so the zone and the Ambiente can hold different objects.

I will write the id with the zone and read it straight into the field, defaulting to the current id so older files without it still load. Before reloading the source, I will look it up in the Ambiente's source list by sorgenteEmissioneId and fall back to the current instance. The null-conditionals cover a missing Ambiente or a missing source list. The lookup assigns through the SorgenteEmissione property, not the field, so I still need to check what that setter triggers. The lookup only helps if the Ambiente's sources are loaded before its zones, which also needs a look. Alongside this, the source now saves TipoEmissioneLiquidoVapore, which the liquid rule's comment refers to.

For the phase rule, RisultatoFrazioneLiquida is a number, not an enum value. So I will test it against a small threshold, 0.0001, which keeps near-zero noise from counting as liquid. Tests should cover these cases. A round trip keeps the zone id. The reloaded zone's source is the same instance as the Ambiente's. XML without an id keeps the constructed id. A fraction of zero and one above 0.0001 select different rules.